The SQL text builders for projects and soil samples (delete a project, fetch a project, list a project's soils, read a soil's name, modules or full info, replace a project row) reach the GUID-to-SQL conversion through an unqualified name. Other statement builders in the same file already go through the shared Miscelllaneous utilities. Elsewhere, soils-database code is being consolidated onto Miscelllaneous.ConvertGUIDToSql. This file should resolve the conversion the same way, so that it builds against the shared utilities and every statement formats GUIDs identically, for both the local and the cloud target.

Today these Shared functions build plain SQL strings and splice the GUID in with a bare ConvertGUIDToSql(guid, flag) call. Most pass False for the flag. getSoilModules and the project lookup pass their cloud flag through, and the REPLACE INTO for SV5_Projects passes isSVCloud. The same REPLACE statement already calls Miscelllaneous.ConvertEscapeSequences, fully qualified, on the very next lines. So the file mixes two ways of reaching the same utility class. The unqualified form depends on how the name happens to resolve in this scope, and I should check exactly where it resolves to before relying on it.

The need comes from the surrounding work. The new soils-database code, such as the specific heat helper, writes Miscelllaneous.ConvertGUIDToSql explicitly. It runs the statements this file produces through a shared connection. If the bare name here resolves through some other route, or stops resolving once things move, the SQL builders either fail to compile or could format GUIDs differently from the code that writes the rows. Lookups like "Soil_GUID = ..." would then quietly match nothing. I want one conversion routine behind every read and every write.

Qualifying each call with Miscelllaneous is the smallest fix, and it matches what the file already does for ConvertEscapeSequences. I could add a project- or file-level import and keep the bare calls. That keeps working only as long as nothing else in scope offers the same name, and it hides which routine runs. Another option is a private wrapper in this class, but that adds a second name for the same behaviour. An explicit prefix also reads the same as the neighbouring call in the REPLACE statement. The spelling Miscelllaneous, with three l's, is odd, but it is the name the code already uses, so I keep it.

The arguments stay untouched. Every call keeps its existing flag: False where it was False, and isCloud or isSVCloud where the caller's flag was passed. The cloud branch of the project lookup still wraps the column in lower(), and the local branch does not. getOneProject keeps its join through SV5_SoilSampleInfo. The ORDER BY clauses stay as they are: Lower(SoilID) for getPrjSoilList and SampleDate DESC for getProjectSoilList. The only intended difference is which name the compiler binds to. If that is the same routine as before, the output text is byte-for-byte unchanged.

This file has more builders than the ones I am touching. Before finishing I should search the whole file for any remaining bare ConvertGUIDToSql and treat them the same way. I should also check the rest of the project for other unqualified uses that relied on the same resolution. I also need to confirm that whatever the bare name used to bind to is not relied on elsewhere with different quoting or casing.

A test should pin down the strings. For a fixed GUID, DeleteOneProject, getPrjSoilList and SoilSampleInfo should produce the expected SQL, and the project lookup should produce it with both flag values. Where the flag is True, the cloud form should appear inside the lower() comparison. A round trip is worth more than string checks alone. Write a project and a soil through the shared database on a temporary file, then read them back with getProjectSoilList and getSoilSampleName. That proves the writer and these readers agree on the GUID format.